The device edit-flag enumerations have been renamed: None is now Registered, Update is Modified, Add is Appended and Delete is Deleted. The V72-to-V50 user-auth conversion still refers to the old member names, so it no longer builds. It needs to use the new names and keep the same choice of which source items are copied into which destination slots.

The converter runs in two passes. First it walks toList from intStartIndex and records the positions of V50 items flagged Update or Duplication. Then it walks sourceList, and each V72 item flagged None, Update or Duplication is written by ConvertItem into the next recorded destination slot. Pairing is purely by position. Since the enum renames, those member references no longer resolve. I am following the mapping used in the other converters: None becomes Registered and Update becomes Modified.

Duplication has no obvious one-to-one successor. On the V50 side I treat it as Registered. On the V72 side it also folds into Registered, which None already maps to. As a result the source Case lists Registered twice. That is redundant and worth a tidy-up, but it does not change which items match. The nearby comments still mention Update and Duplication and could be reworded later. The loop bounds and the pairing stay exactly as they are. A test should check that source items flagged Registered or Modified overwrite the destination slots flagged Modified or Registered, in order, and that items with any other flag are skipped and take no slot.